When a monster takes several hits in quick succession, the delayed HP gauge animation from an earlier hit keeps running alongside the new one. The two then fight over the delayed gauge. Each hit should cancel the previous delayed-reduction animation so the gauge shows only the latest value.

On each HP update the method first tries to cancel the running delayed animation with StopCoroutine("ReduceHpGage"). It then sets spt_hpGage1.fillAmount immediately and launches StartCoroutine(ReduceHpGage(nextAmount: nextHpPer)). In Unity, stopping by string name only affects coroutines started by that same string. This one is started from an IEnumerator instance, so the stop call does nothing. Old runs of ReduceHpGage keep going and overlap with new ones, and spt_hpGage2 ends up jittering or settling on a stale value.

I'll store the Coroutine that StartCoroutine returns in a field and stop that handle, with a null check for the first call. Starting by string instead would also make the stop work, but it needs a different way to pass the argument, and a handle is clearer and avoids string lookup. If the routine has already finished, stopping its stale handle is harmless. A test should apply two damage updates within GaugeDelay and check that gauge2 ends at the second value without going back to the first.